Running the remote engine tests without credentials, relying on implicit authentication, currently breaks. No user name is given, so the session ID can't be found and the tester exits. Without credentials, the engine should be placed in the current user's interactive session on the remote host.

Right now sessionIdRx is built straight from username: the CYLAFEN.COM\ prefix is stripped, then the name is followed by whitespace and a captured number. The comment even says username must not be null here. When no credentials are passed, that assumption fails. Either Replace is called on nothing, or the pattern is just whitespace and digits, so GetSessionId can't pick out the right session. The -i argument depends on the session ID, so the process exits. With implicit authentication the remote login runs as the current user, so Environment.UserName is the right name to match when username is null or empty. I'll substitute it before the domain prefix is stripped, so an explicitly given name still behaves exactly as before.

The PowerShell-based remote runner builds the same pattern, with Regex.Escape and quote doubling, and it needs the same fallback. A test should run both remoteengine and remoteengineperformance without credentials against a fake psexec script. The script answers "query session" with a session ID, and the test checks that the output contains " -i 2 ". It should also check that the pattern sent to psexec contains the current user's name followed by \s+(\d+).